The tower test in ModeJobsTests fights a tower battle, and that fight saves a tower formation for the role. The formation is still there after the test ends. Other tests assume they start with no saved tower formation, so they depend on test order. The tower test should clean up after itself.

The tower test reads an AtkTowerRequest with matrix "501,502,0,0,0,0,0,0,0" and rsId 8. It then calls FightToFinish with a BATTLE_TOWER battle and calls Close(). The fight probably leaves a tower formation stored through PersistentModel, keyed by player id, role id, the tower identity and the model name. Nothing removes that entry afterwards, so a later test that expects no stored formation can see this one.

I will reset that entry before Close(), while the DataPool state is still there. I'll use PersistentModel.Reset with the same key parts the save probably uses: pool.loginVo.player.playerId, or an empty string when there is no player; pool.roleId; PersistentModel.GetIdentity(Kind.Tower); and PersistentModel.mName. I still need to check that this matches how the save builds its key. I prefer this targeted reset to clearing all persistence globally, because it keeps any other shared state intact. A short comment will explain why the reset is there.